The board tests cover only a single striped candy inside a matched run. Wanted: coverage for a run holding several stripes, where each stripe clears its line and a stripe caught in those lines goes off exactly once, so that chained clears and their scoring cannot regress unnoticed.

The current test, AStripeInARunClearsItsWholeLine, puts one stripe of kind "1" in a three-candy run, checks that the seven cells of that line end up empty, and checks an absolute levelScore of at least 150 + 9 * 25. It never covers two stripes in the same run, and it never covers a stripe that another stripe's clear sets off. Those are the cases where a cascade could fire a stripe twice or skip it.

I am changing only this test. I make both run candies at (3,2) and (3,3) stripes of kind "2" and place a kind "1" stripe at (3,0), inside the line they clear. Before the swap I collect every candy along both lines. The line through the run uses (2,4) at k == 4, because the swap moves that candy. I assert that every collected cell is null. I measure the score as a change from its value before the swap, so earlier points do not count, and I require at least 3 * 150 + 13 * 25. That is three stripe bonuses in total, so the stripe reached by both "2" clears is counted once and not twice. The test still checks Full() at the end so refilling is covered too.